The fight-scene tests build the same setup by hand in several places: a fight object with a skill effect creator, its fight queue and speed, and six enemy and six friendly slots. The copies have already drifted, for example in which slots get positions. Test files also can't reuse each other's lookup-by-name helper. I want one shared setup and lookup so that the skill-effect tests stay consistent and short.

Today SkillEffectLandsOnItsSlotAtTheQueuesSpeed creates a "Fight" object, adds a SkillEffectCreator and a FightQueueScript with speedRate 2, makes six "Slot" children under "Enemies" and "Mine", and places only enemies[4] at (4,0,0). SkillEffectKeepPicksWhereItLands in the rules tests does the same, without setting a speed, but places every slot: enemies at (i,0,0) and mine at (i,1,0). I am moving this into one helper, Screens.Fight, which takes the speed rate and returns the creator with the two slot arrays as out parameters. Callers then hang soldiers off creator.gameObject. The rules test passes 1f where it never set a speed before. I think that matches the queue's default, but I still need to check. The screen test now gets the full layout. Its slot 4 stays at (4,0,0), so its landing check should not move.

Find in ScreenTests is private static. I am making it public so the rules test can find the revert button by its name, "OnRevert0", and stop filtering on functionName == "OnRevert". Both tests should still pass unchanged, which shows the shared layout and speed behave as the hand-built ones did.